When a shipment from the factory is received "按发货" (接收工厂到货) for only part of what it carries, for example 25 of 40, the shipment shows as received in part, not 完全交付. Receiving it again "按发货" should still offer its sheet with the quantity still on the way (15), and once that arrives the shipment should be 完全交付 with both receipts in the stock ledger. Without this, the rest of a partly received shipment cannot be taken in by shipment. A test should pin down the whole round, not just the first partial receipt.

Today, when a receipt is booked against a shipment, the receiving code in WExe_SO sets f_Done = True on every selected delivery sheet, whatever quantity actually arrived. t_Account_Delivery then works out the delivery's state: Done needs every sheet done and Received_In_Full to hold over the receiving books, so a 25-of-40 receipt leaves Done false and, because NDone > 0, sets Part_Done. That part looks right. But the sheet itself is already flagged done, so a second "按发货" receipt probably has nothing left to list, and the remaining 15 cannot be received by shipment.

The fix is to mark a sheet done only when what it carries has really arrived. Received_In_Full already answers that question per product version for a set of sheets inside the op, so I make it public and call it from the receiving code for the selected sheets, after stamping each sheet's f_Arrive_Ac_Book_ID with this voucher's book so the check sees the new receipt. 出口自提 keeps marking sheets done outright, as before. I prefer this to writing a second quantity comparison in the receiving code, which would drift from the one that already decides the delivery's Done.

That breaks the old part-done rule. After a partial receipt no sheet is done, so NDone > 0 is false and Part_Done would go unset. The rule becomes: not Done, and either some sheet is done or something has already arrived for this delivery in the book, which I read through Delivery_get_Content_Account_Arrived_Stat. I still need to look at how the second receipt's grid arrives at the remaining quantity, since the test depends on it showing 15 and not 40.

The existing J17 test only checks the state after the first receipt. I replace it with one that receives 25, asserts Done false and Part_Done true, then receives again by shipment while reading the quantity in the first non-fixed row of the "fg" grid. It expects that to be 15, the ledger to hold 25 and then 15, and the delivery to end up Done. The test above it, which receives a whole shipment at once, also gains a check that Done is set, so a full receipt is still covered after the change.